A new partner's kruserid, which names the user who recorded it, is only filled in by some of the places that create partners, such as the partner edit screen and the quick-add from a text box. Every new partner, however it is created, should carry the signed-in user, the same way PartnerImport records it.

When pid is 0, the method that builds the partner edit data creates a fresh partner and presets artipid, fizmodtip and csodjelzo to 0, but it leaves kruserid unset. Each caller then has to remember to assign prgvar.Aktuseradat.kruserid on its own. The partner edit form and the text-box quick-add do this today, and any other caller probably forgets it and saves a partner with no creator. The fix is to set kruserid to the signed-in user in the pid == 0 branch, next to the other defaults, and to extend the comment to say it matches PartnerImport.

I prefer this to patching every caller, because it is the single place where a new partner comes into being. The per-caller assignments in the edit form and the text-box path then become redundant and should be removed so there is only one source of truth. Existing partners (pid other than 0) are loaded as before and keep their original kruserid. A test should request the data for pid 0 and check that p.kruserid equals the current user's kruserid, and for an existing pid check that the stored kruserid is not overwritten.